Attendance calculation goes wrong in several places. Overnight shifts (begin time later than end time) get a negative shift duration. When a shift group is set, the best-matching shift can be picked wrongly by end time. Moving the punch window to the next day drops its time of day. The previous-day shift lookup ignores shift id 5. A shift row with an empty punch-duration flag makes the calculation fail. Each of these should work: correct positive durations, correct shift matching, intact punch windows, shift 5 counted, and empty flags read as off.

The shift duration is the minute difference between App_Shift_BeginTime and App_Shift_EndTime, both built on the attendance date. The comment already says that for a begin later than the end the value comes out negative, because the end only moves to the next day further down. Anything that reads App_Shift_ShiftDuration before that point sees a negative number for a night shift such as 22:00 to 06:00. I want the duration to be the real length in every case, so I compute it against the end plus one day whenever begin is strictly later than end. I leave App_Shift_EndTime itself alone so the later step that moves it keeps working unchanged. Begin equal to end stays at zero, because the comparison is strict.

In the shift matching loop, a shift outside the employee's shift group gets a placeholder of 50000 in ItemScoreBegin and then hits continue, so nothing is added to ItemScoreEnd. The comment admits that ItemScoreEnd then gets shorter than Shiftdr, and that its indexes only match Shiftdr until the first skipped shift. Any choice made by end score after that points at the wrong shift row. I could track a separate index map, but the code already uses a large placeholder for the begin score. Adding the same 50000 to ItemScoreEnd before the continue keeps both lists the same length as Shiftdr, and the skipped shift can't win on end time either.

When the shift end rolls past midnight and NeedAddDate is set, PunchBeginShiftCalcBeginTime is moved forward a day and formatted as "yyyy-MM-dd". That throws away the hour and minute the value held, so the punch window starts at midnight. Formatting with "yyyy-MM-dd HH:mm:ss", the format the nearby DataView filter already uses, keeps the time. I still need to check where PunchBeginShiftCalcBeginTime is read later, to be sure every reader handles a full timestamp and none compares it to a bare date.

The previous-shift query asks for ShiftId greater than 5, so a day worked on shift 5 is never found as the last real shift. The threshold should probably be 4, on the guess that ids up to 4 are the special non-shift codes. I need to confirm that against the shift master data before relying on it, because if 5 is also special this change would start picking it up.

Reading the rotation shift row, IsPunchBeginDuration and IsPunchEndDuration go straight through Convert.ToBoolean, which throws on DBNull. Older or partly filled shift rows can leave these columns empty. Treating DBNull as false means "no punch window limit", which fits an unset option. Nearby fields like IsPartialDayApplicable get the same plain conversion. I keep this change to the two punch flags, but it is worth checking whether those other columns can also be null.

Tests should cover these cases. A 22:00 to 06:00 shift should give 480 minutes, while 09:00 to 18:00 stays at 540. With a shift group that excludes an early shift in Shiftdr, the end-score pick should land on the right row. An overnight shift with NeedAddDate should keep its punch start time on the next day. An employee whose last shift was id 5 should have it found. A shift row with null punch-duration flags should calculate without an exception and with both flags off.